In GainedXPCanvas, the background panel's position is read and reset through a redundant `.transform` hop on something that is already a transform. Tidy these so the panel's position is accessed directly. The popup must keep behaving exactly as before.

In the setup code, `backgroundPanelTransform` is hidden and its `localPosition` is stored in `originalPosition`. Each new showing then resets the panel to that position before `xpPopinState` is zeroed and the "Gained +…!" text is set. Both accesses go through `backgroundPanelTransform.transform.localPosition`. The name, and the fact that `.gameObject` is read from it, suggest the field is already a Transform, though its declared type still needs a look. On a Transform, `.transform` just returns the same object, so the extra hop adds noise and an extra property call for no benefit.

I am dropping the hop in both places and reading `localPosition` straight off `backgroundPanelTransform`. I am not adding a second cached field, because the field already is the reference I want. Nothing else in the class needs to change for this. If the field's declared type turns out not to be a Transform, this will not compile, so the build will catch it. There is no behaviour change to test beyond checking that the popup still restarts from the recorded spot on every showing.